In the skill view factory, the helper that builds the suit-skill prefab lookup key is named as if it returns an id. It actually returns a string made of the suit-skill prefix and the numeric skill id, and that string is used as a prefab path or key. It sits right beside GetMapSuitSkillId, which really does return an int id, so the two are easy to confuse when reading the suit-skill lookup and fallback. The buff loop container's GameObject local also has an awkward name. Both names should say what the values are, with no change in behaviour.

Today GetSuitSkillId(int) returns SUIT_SKILL_PREFIX concatenated with the skill id. The result is a string key for the editor preview lookup (EditorSkillOnPlaying.instance.GetSkillObj) and for GoContainer.GetPrefab, sometimes with CAMERA_POSTFIX appended. It also feeds two debug log messages. Nearby, GetMapSuitSkillId returns an int, skillId % 10 + 1500, which is then passed back into the string-building helper for the shared-set fallback. With one "Id" function returning a number and another "Id" function returning a path, the nested call GetSuitSkillId(GetMapSuitSkillId(skillId)) reads like id-to-id, when it is really mapping to the shared id and then building a path.

The fix is to rename the string builder to GetSuitSkillPath and keep GetMapSuitSkillId as it is, because that name is accurate. I could instead rename the mapping function or inline the prefix concatenation at each call site. Inlining would scatter SUIT_SKILL_PREFIX across five uses. Renaming the mapper would fix the wrong function. The helper is private, so I should only need to update callers in this file. I'll still search the project to confirm nothing else references it, for example through reflection or a string name.

Every call site moves over exactly: the editor lookup, both GetPrefab calls (the id-specific one and the mapped fallback), and the two BJDebug.Log lines. The log text "suit skill id " and "id is " stays as it is, since log wording isn't what this is about, even though it now logs a path. The camera-postfix handling and the null checks that decide between the editor prefab and skillPlayerPrefab are untouched. So is the order: the id-specific prefab is tried first, then the mapped shared one.

In the buff loop container loader, the local that holds the result of AssetBundleLoad.Instance.LoadObject<GameObject>(BUFF_LOOP_CONTAINER, ".prefab") is called goGameObject, which is redundant. I'll rename it to containerGo so it reads as the container's GameObject, next to goContainer. GetComponent<GoContainer>() is then called on that renamed local. The null check on goContainer and its "buff loop obj container could not be found" error stay unchanged. I won't add a null check on the loaded object itself here, because that would change behaviour and belongs in a separate change. In the same spirit, the list in TBDSkillPlayer.GetTargetAgents gets the plural name targets.

No behaviour changes, so the test is that the project compiles and that suit-skill resolution produces the same key strings as before. That means SUIT_SKILL_PREFIX + 700013 for a direct hit, the mapped 1503-style key as the fallback, and the camera-postfixed variants as well. A quick check in the editor playing a suit skill and a buff loop effect should show identical prefab selection and identical log output.